The handler in the Forms code that opens a student charge from the grid uses an unclear local name, `item2`, for the charge it loads. It should have a name that says what it holds, so the code reads clearly next to `item` and matches the naming cleanup going on across the project.

When a grid row's `idCobroCargo` is not -1, the code loads the charge with `cAlumnoCobroCargo.Buscar` into a local called `item2`. It passes that by ref to `Windows.wCobroAlumno` and shows the window. Rows with -1 are virtual charges and only get a warning. The name `item2` suggests a second grid item, but it is actually a loaded `cAlumnoCobroCargo`, and that is easy to confuse with `item`. I'm renaming it to `cobroCargo`, which matches the class and the id field. The same cleanup is being done elsewhere: `retorno1` becomes `retorno`, and `t` becomes `aluCob`.

This is only a rename of a local variable. The -1 check, the lookup, the by-ref call and the message text all stay as they are. The variable has to be renamed in both places it is used, the declaration and the ref argument, or the code won't compile. Behaviour doesn't change, so building the project is enough to check it. Opening a real charge and a virtual one should still behave as before.